The drawing editor test (J13) only covers drawing a brand-new image from the home screen. It never checks the other way into the editor: drawing over a comic's frame. If that path broke, whether the editor failed to open from a frame, the stroke did not save, or the frame lost its image, nothing would catch it. The journey should also draw over a comic's first frame, save and quit, and then confirm two things. The frame must hold the drawing afterwards, and the saved picture must actually contain the stroke.

Today the test builds its setup from shared snippets in UsersTests: a user "Ana" and a "Free" project "BD". It then runs Commands, which start at NewDrawingButton and make a 200x150 image. It expects exactly one PNG under LocalAssets, so `.Single` fails if a second file appears. It loads that file, checks the size, and then samples pixels for the pen, fill, cut, erase and undo steps. The eyedropper is also checked through the printed drawColor.

To reach a comic frame I need a different project than the shared Free one. The Commands therefore have to own the whole setup. They create the user, create project BD via LongButton, pick the WAFFLE template, step through the footer, and generate pages. They close the empty state, go left to the first frame, and press DRAW. Reusing the UsersTests format strings would not get me into a paged comic, so I drop them and pass Commands alone to HostRun.Run. In the frame I pick PenTool and drag BrushSize fully to one side, which I expect makes the brush the smallest size. That keeps the stroke thin, so a pixel 30 rows above the centre should stay clear. I draw a horizontal drag across Drawing's centre, then quit, choose SaveAndQuit, and print Page(Clone). After that the existing new-image commands follow unchanged.

Two PNGs will now land in LocalAssets, so I switch from Single to loading every matching file and asserting the count is 2. The frame's size is not fixed in the test. It depends on the template's frame, so I can't hard-code it. I tell the two images apart by width: the one whose width is not 200 is the frame. If the frame ever came out exactly 200 wide this would be ambiguous, but that seems unlikely. The original size check becomes a width selector plus a height assertion of 150.

For the frame I assert that the centre pixel has alpha 255, because the stroke passes through it. I also assert that the pixel 30 rows up has alpha 0, which proves the untouched frame drawing is transparent rather than filled. For the page I split the output on "> print Page(Clone)". In the part after it I expect an AssetItem(Clone), so the frame really references the saved drawing. Splitting keeps that check from matching any AssetItem printed earlier.

The rest of the pixel checks on the new image stay as they are. The doc comment should say PNGs, and the test name should mention the frame too, so the name describes both paths.